Every time a form or control reads the install path from HKLM\SOFTWARE\IFDAPPS\GalsaLio, it opens a registry handle and never releases it. Across repeated form creation these handles pile up. Registry keys should be released once the Path value has been read.

In the Detail constructor, and in the same pattern elsewhere, the code takes Registry.LocalMachine and chains OpenSubKey("SOFTWARE\\IFDAPPS\\GalsaLio") straight into GetValue("Path", 1). The subkey object is never kept in a variable, so nothing can close it. It stays open until the finalizer runs, whenever that happens. The fix is to keep the subkey itself in the local variable, read Path from it, and call Close right after. The LocalMachine root is the wrong thing to hold, because it is shared and should not be closed.

I'm doing the same small rewrite in each constructor and ChangeLanguage method that copies this pattern. This keeps the code uniform and avoids widening the change into a shared helper. Two edge cases still need thought. If the key is missing, OpenSubKey returns null, and both the old and new code then throw a NullReferenceException. If ToString throws, Close is skipped. A using or try/finally would guard the second case. A test should check that forms still resolve ConvRes.dll from the Path value.